The serialization helper in the Caltenix namespace uses confusing local names. The GZip stream is called GZipString even though it is a stream and not a string. The deserialized object is called data1, right next to a buffer named data. A temporary Copystr exists only to be returned. These names make the compress and decompress paths harder to read and review. I want the names to say what each value is, with serialization, compression and deserialization behaving exactly as they do now.

Right now the string-returning overload calls Serialize with the Xml and Compress flags. It decodes the bytes with an encoding built from encoding.CodePage, using exception fallbacks so that bytes which cannot be decoded throw instead of being replaced. It stores the result in Copystr and then returns Copystr. The compress branch wraps a MemoryStream in a GZipStream named GZipString, writes the serialized bytes, closes and disposes it, and takes the array. The decompress branch reads through another GZipStream, also named GZipString, in chunks of 4096 bytes into a new MemoryStream. The formatter then deserializes into data1, which is returned.

The fix is only renaming. GZipString becomes gzipStream in both branches, so it reads as a stream and follows camelCase for locals. data1 becomes result, because the "1" suffix only existed to avoid a clash with the byte buffer data, and result says what the value is. Copystr goes away, and the GetString call is returned directly. The comment about exception fallbacks stays above that call. I considered wrapping the streams in using blocks, since the code calls both Close and Dispose. I am leaving that alone, because it would change when disposal happens, and here I want no change in behavior at all.

Nothing outside these methods should need to change, because only local variables are renamed. I still need to check that data is not renamed or shadowed by mistake, since the read loop uses it. Existing round-trip tests should cover this: serialize and deserialize with and without compression, in both XML and binary mode. They should also pin down that an encoding which cannot represent the bytes still throws, and does not silently return a string that cannot be deserialized.